The parameter names of ShowDialogAndCreateViewModel do not say what the parameters are for, and they differ from the other dialog helpers. factoryViewModel reads backwards. parameter is too vague. parentViewModel suggests a view model must be passed, when the argument only serves as the parent the dialog is resolved against. Callers that use named arguments, and anyone reading IntelliSense, get misled. The wanted outcome is descriptive, consistent parameter names, with argument validation and dialog behaviour left exactly as they are.

ShowDialogAndCreateViewModel checks its arguments and starts the factory on a background task with Task.Run. It resolves the view through ViewLocator.Default and the DXDialogWindow from the dialog service, and picks an owner window. It then passes everything to Initilaize, which collects the factory's result through GetResultSync. The parameter names are the only thing wrong. factoryViewModel, parameter and parentViewModel do not match how the values are used. The third one in particular implies a view model type, when it is an object the dialog's parent is resolved from.

I am renaming them to viewModelFactory, rootParameter and parentResolver. Their uses follow: the null check and nameof in the ArgumentNullException, the Task.Run call, and the arguments to Initilaize. Using nameof means the exception's parameter name moves with the rename on its own. I am leaving Initilaize's own parameter names and the odd spelling of that method alone, so this stays a pure rename. Types, defaults and parameter order all stay the same, so positional callers still compile and behave as before.

The real risk is named-argument call sites such as factoryViewModel: or parentViewModel:. Those stop compiling, so I need to search the solution for them and update them in the same change. Other dialog helpers, for example SelectContracts in DialogExtensions2, still take parentViewModel. Whether they should be aligned later is a separate question, and I am not pulling it in here. A test should pin down that a null factory throws ArgumentNullException with ParamName equal to "viewModelFactory", and that the existing null checks keep their current behaviour.